The log monitor tests only prove that the right kinds of device messages show up in the logs. For the low-level monitor they check message types and the session ID, but never the body of what was logged. A bug that logged the wrong bytes after the header would still pass. I want the low-level test to show that a logged outgoing message carries its real content: the transaction number and a readable payload. The comm log test should drive the same kind of device traffic so the two tests stay consistent. These tests are the main guard on what the monitors report.

Today the low-level test sends ClockCheckCmd and ManualPollCmd on the CR800_1 device, starts the monitor with a limit of 2, and waits for the first batch. It checks that the batch has two records, that both are marked server-incoming, that their message types are ClockCheckCmd and ManualPollCmd in order, and that the first record's SessionID matches the device session. Then it checks that ClockCheckStopCmd arrives as a single record. Last, it stops the monitor, sends one more command, and asserts nothing else comes through. None of this reads past the header, and neither command carries a payload that would make a decode meaningful.

My plan is to drive the device with terminal emulation commands instead. TerminalEmulationSendCmd carries a caller-chosen ASCII string, so the test can decode the second logged record and compare it with what went out. I'll use one transaction number for start, send and stop, and keep it in a local so the decoded value can be checked with ReadUInt31. After that I'll read the string with ReadAsciiString and expect "AT\r". The first record only needs its type checked against TerminalEmulationStartCmd. The session and payload checks move to the send record, since that is where the content lives. Keeping the ClockCheck commands and parsing their bodies would not work as well, because there is little distinctive to compare against.

There are some edge cases. The decode assumes a fresh ZenlelixMsg starts reading right after the header, with the transaction number as the first body field before the string. That still needs a look against how the send command serializes. The 9600 baud argument only has to be accepted; the test does not check it. After the monitor stops, the test sends TerminalEmulationStopCmd a second time. Whatever the server makes of a repeated stop, the test only asserts that no further low-level records are delivered. That is the point of that step.

The comm log test should switch to TerminalEmulationStartCmd too, waiting for the record "CR800_1: TerminalEmulationStartCmd". That probably follows the same "device: command" formatting the ClockCheckCmd record uses. The low-level test should pin down four things: the exact record count and order, the server-incoming flags, the decoded transaction number and payload text of the send command, and silence after the monitor is stopped.